The name of the values dimension, "XL3Values", is hard-coded twice in the writeback code. It appears once where the writeback metadata memo is built and once where a tuple is resolved to its real members. If the name ever changes, or one copy is edited and the other is not, the two lookups disagree quietly. We want one shared definition of that dimension name. While in that area, the pattern variables in the cell-change construction (v1, v2) should get names that say what they hold.

Two places look up the values dimension right now. The metadata memo builder and GetRealTuple both call GetDimensions(Conn) and take the first row whose DAXColumns.DimName equals the literal "XL3Values". From that row they read DAXColumns.DefaultHierarchy. GetRealTuple then branches when the result is null. Because the two string literals are independent, a rename or typo in one makes that path return null without any error.

I'll point both lookups at a single ValuesDimensionName and not introduce a helper method. The call shapes differ slightly: one assigns straight into ValueHierUniqueName and the other checks for null. Sharing the name is enough to remove the duplication without touching that flow. I still need to make sure ValuesDimensionName is defined in this class with the value "XL3Values". The file probably doesn't have that definition yet, so I have to add it or confirm it exists. The measures hierarchy lookup passes "XL3_MEASURES_HIERARCHY_UNIQUE_NAME" to GetCubeProp, which is a different property, and I'm leaving it alone.

In the cell-change code I'm renaming v1 and v2 to currentNumber and newNumber. Nothing changes in behaviour: a double is still sent as a number, anything else goes as text, and null still becomes null text. A test should confirm that both lookups still find the hierarchy when a dimension named "XL3Values" exists, and that GetRealTuple still takes its null branch when no such dimension exists.